The shipping provider's print service no longer builds against the current business-objects library and the current Unity container package. The Unity namespace has moved, and the enum members the service uses have been renamed or merged. These include document types, connote copy types, payment types, printed account types, label type, print status, print item type and document format type. The service needs to compile against these libraries and keep routing each document to the right printer, copy count and connote copy. Until it does, the shipping provider cannot be shipped alongside the updated libraries.

Right now the service imports Microsoft.Practices.Unity and uses enum members that belong to an older shape of the business-objects library. Examples are DocumentType.OutboundLabel, RalriNiaLabelPod, ReturnConsignmentNotePod and CommercialInvoice, ConnoteCopyType.ShipperCopy, PaymentTypes.OtherAccount, PrintStatus.Success and DocumentFormatType.XML. The library now exposes different names, for example LABELS, LAROSELABEL, RETURNCONNOTE, MEDPAKCONNOTE, CCI, INVOICE, Data_Entry, RECIEVER, PRINTED and XPS. Some of the old members have no one-to-one counterpart. Sibling files are moving to "using Unity" and to the same member names, so this file has to follow or the project will not link together.

The container change is mechanical. I swap the namespace import, and nothing else in this file refers to the container type by its full name. The enum work needs more care, because each renamed member decides printer selection, copy counts or which connote copy gets trimmed. The DocumentBuilder reads ConnoteCopyType like this: Data_Entry removes copy 0, Customs_Controlled removes copy 1, and None or All keep every copy. So in AddConnoteCopyTypeExtendedField I map ShipperCopy to Data_Entry, ConsigneeCopy (the medpak connote) to Customs_Controlled, and AdditionalInvoice to All. The initial value becomes None. The comment already says that value is always overwritten by the default branch, so it does not matter which one I pick.

I am renaming rather than adding a translation layer or aliasing the old names. Aliasing would keep two vocabularies alive, and the sibling files already use the new names directly. Payment and account checks map straight across. OtherAccount becomes RECIEVER, which keeps the library's spelling even though it looks misspelt. Sender becomes SENDER. The printed-account Other/Department pair becomes Receiver/Both. PrintItemType's two base64 variants become BufferSingle and BufferMultiple, and the XML-format checks become XPS checks in every place they appear.

The awkward part is that several old document types now collapse into one. RalriNiaLabel and RalriNiaLabelPod both become LAROSELABEL. ReturnLabel and ReturnLabelPod both become RETURNLABEL. Invoice and CommercialInvoice become INVOICE or CCI depending on the switch. RalriNiaOutboundCommercialInvoicePod appears to have no counterpart, so its case goes away. After the rename, the first two long label-check conditions name LAROSELABEL twice and RETURNLABEL both inside the negated group and in the trailing or. That compiles but is redundant. It also means the special branch that prints a RalriNia POD with isLabel false now catches every LAROSELABEL. In DetermineLabelPrinter, RETURNLABEL now resolves only to the return label printer. These shifts in routing need a look against the library's intent before I treat them as settled.

Beyond this file, the other services and the print utilities are moving in step, and the comments here still refer to the old member names. I should check that every switch that used a removed member still has a case for each document type the web service can return. Otherwise such a document silently falls to null printers or the default copy count.

Tests should pin down several things. For each DocumentType value, they should check which report or label printer is chosen. For each document type and customs-controlled flag, they should check the ConnoteCopyType written into the print item and which template copy is removed as a result. They should confirm that RECEIVER PAYS text and account printing still follow the payment and printed-account settings. They should confirm that a label response with an error marks the shipment failed with label type NONE, and that successfully handled label responses mark packages PRINTED.